When a saved dashboard report is remapped onto a refreshed schema, two checks are too loose. KPI elements survive even when their actual or target column did not match any entry in the new schema, as long as the old column objects are still present. A measure filter also takes its new key from the first field matching by name, caption and parent, even when that field is not the one the filter referred to. Both should follow the stricter matching the other sections already use, so that remapped reports do not carry stale or wrong column references.

In the KPI section, after copying properties from innerItem, the keep condition tests info.KpiInfo.ActualColumn and info.KpiInfo.TargetColumn for null. Those objects seem to be set on the KPI no matter what, so the check rarely fails, and a KPI whose columns have disappeared from the schema is still added to report.KpiElements. The values that actually say whether a match happened are probably the ActualColumn and TargetColumn variables filled while scanning the schema, so I base the null checks on them. I keep the Key checks on info.KpiInfo's columns, and I update the comment so it says "matched a schema entry".

In the filter section, the loop over listOfFields matches on ColumnName, Caption and Parent.ColumnName. Per the existing comment, the other sections also require that ColumnFullName contains the field's key. The measure filter branch skips that check, so when two fields share a name and caption under the same parent, the wrong one can supply i.Key. I add the Contains(field.Key) condition to the IsMeasureFilter branch and rewrite the comment. One thing to look at: when no field passes, isMeasureFilterPresent stays false, and the code after it needs to handle that the way the other sections do. Tests should cover a KPI whose columns are missing from the new schema being dropped, and a measure filter picking the correct field among duplicates.